When I use "Create table" on a write property page and type the name of a table that already exists, I'm asked whether to overwrite it. Answering Yes does not actually replace the old table, so its existing rows remain. If I confirm an overwrite, I want the old table gone and a fresh, empty table created with the source's schema.

Right now `butCreateTable_Click` reads `ObjectName` from the name dialog but ignores its `Overwrite` answer. It then calls `CreateTable` directly, so the user's Yes has no effect on the existing table. I'll keep the choice in a local `overwrite` flag. When it is set, I'll drop the table through the DDL manager's `DeleteTable` before creating the new one. If the drop fails, I'll show a warning that includes `LastError` and return without trying to create. That avoids a confusing second error, or ending up with a half-replaced table.

I could fold a conditional drop into `CreateTable` itself, but then every caller would pay for it, and it would hide a destructive step that the user chose explicitly. MSSql's manager probably already has `DeleteTable`. MySQL's needs one, built on `Run` with `DROP TABLE` and `Helper.QuoteName`. The SQLite page this test drives still needs a look to confirm it gets the same treatment.

The test should insert a row into the freshly created table and click Create again with the same name. It answers Yes to the overwrite prompt, then OK to the success box, using a nested `OnShown` handler so the second message box is handled. It should then assert that the row count is "0" and that the stored `CREATE TABLE` text is unchanged.